On the EV200 V5 card, getQ20mA reads the 20 mA flow value wrongly for several variants. The Fd8020 variant, for example, returns the raw register instead of a value scaled the way flow and getQminW already scale it. The 20 mA value should use the same per-variant divisors as flow, so that all flow-related readings agree.

Right now getQ20mA divides by 4 only when the vers enum's underlying value is 0, and divides by 2 for Fd50 and GP80100. Every other variant gets the raw register back. So the /8 variants (GP5020, Fd8020, Fd5020) are never scaled. Any other /4 variant whose enum value isn't 0 is also missed. The flow and Qmin paths already treat these variants correctly, so the 20 mA reading is the odd one out. Testing `(int)vers == 0` against an ordinal is fragile, so I'll name the variants explicitly. Fd25, GP5035, GP10025 and GP10050 divide by 4. Fd50 and GP80100 keep /2. GP5020, Fd8020 and Fd5020 divide by 8. std and Fd200 return the raw value.

I'll extend the existing Fd8020 slip test, which already sets vers by reflection and checks getQminW. It will also assert that getQ20mA on the same register gives the same 5.625, which pins the /8 branch. The test name changes to cover both getters.